When a standard button is pressed, it flashes to its pressed colour, and the hold is cut short almost at once. The button should keep the pressed colour for the full waiting period before going on, so players can see the press clearly.

In the pressing state, changeColorTimer grows by four times deltaTime and drives a Lerp from baseColor to pressedColor. Once the material colour equals pressedColor, the state becomes WAITING. The timer is never cleared at that point, so WAITING starts with changeColorTimer already near 1. WAITING adds deltaTime and compares against CHANGECOLOR_TIMER_TTL * 2. The old comment says that threshold is met on the next frame, so the wait is effectively skipped. The fix is to set changeColorTimer to zero in the same branch that switches to WAITING, so the wait is measured from the moment the colour arrives. I could subtract the overshoot instead, but WAITING is meant to be a fresh interval, so a plain reset is clearer. Once the reset is in place, the stale comment goes.

I still need to check whether the step after WAITING also reuses changeColorTimer for the fade back. If it does, it probably expects the timer to be reset again when that step starts. A test should press the button, step frames until pressedColor is reached, and check that the state stays WAITING until the accumulated time reaches CHANGECOLOR_TIMER_TTL * 2, with no early exit.